The config loader's deserialization step is cluttered. It uses oddly suffixed names (deserializer2, config2) and a temporary that only gets returned. That makes the method harder to read than it needs to be. It should read plainly and behave exactly as it does now.

Right now the loader builds an XmlSerializer for CoCoDTOObject into a variable named deserializer2. It deserializes from reader into config2 and then returns config2. The "2" suffixes suggest there is some other deserializer or config nearby, and nothing here supports that. The local holds a value only to hand it straight back. I'll rename the serializer to deserializer and return the cast result of Deserialize directly. Behaviour stays identical: the root-element requirement, the catch returning the default object, and the finally block closing the reader before the caller gets the object all still apply. The existing comments still describe the flow correctly.

I still need to check that the name deserializer isn't already used in the enclosing scope. That would be a compile error, and it might explain the suffix. This belongs with the other small cleanups, such as dropping redundant casts elsewhere. For tests, loading a valid file and a file with the wrong root element should give the same results as before.